The VeltaRio app no longer builds against the current OBDETO/CYDENOR libraries. Several files import namespaces that the libraries no longer provide, and some call sites use old member names or signatures. The project needs to compile again, and cancelling a connection attempt from the connect button must still disconnect a session that is connecting.

This control imports a set of namespaces it does not use: ObdeTo, OBDETO.Diagram, OBDETO.Diagram.WinFormsCharts, OBDETO.CM15.Task.Cmds, OBDETO.AllDevices.CM15.Device, OBDETO.AllDevices.Perform and OBDETO.Data.Legacy. Some of these probably no longer resolve, and the rest are just noise. I'll drop all of them, keep the imports the file still relies on, and look again if anything then fails to resolve. The connect-button handler also compares e.Mode with eConnButtonMode.Cancel. In the current enum that member is named CancelConnect, so the comparison has to use that name.

The logic of that branch does not change. It only fires while the session is non-null and its State is eSessionState.Connecting, and it then calls EnqueueTask_Disconnect, just as the disconnect branch does. Other forms need the same kind of fixes: stale usings, aliases such as CNotifySrv, and updated call signatures like GetVal(node, null) and InitLangSelector. I'll go through those too. For testing, I'll build the solution and manually check that pressing cancel during a connection attempt disconnects the session.